In the map red room, the respin mode-select popup is visible as soon as the room is built, before the player has paid for anything. It should stay hidden until a paid training or rehearsal respin opens it for that mode.

MapRedRoomBuilder builds the popup GameObject `go`, whose select component has `PopulateForTrainingRespin` and `PopulateForRehearsalRespin`. A GameEventListener on `go` turns the respin events into those populate calls. Nothing deactivates `go`, so the popup shows from the start and only its contents change when an event fires. The simple fix is to call `go.SetActive(false)` during building and wire `SetActive(true)` into both the training and rehearsal UnityEvents before the populate call, so activation comes first. The catch is the listener: if it stays on `go`, deactivating `go` probably stops it receiving events, so the popup could never open. I move it to `room`, which stays active.

Other code still needs a look. Something probably has to deactivate the popup again when it is dismissed, and anything that finds the listener on `go` would need to change. A test should check that the popup starts inactive and becomes active and populated for the right mode when each respin event is raised.